Reading tags with this library causes three problems. First, the tag reader opens the MP3 with a request for write access, so it fails on read-only files or files another program has open. Second, text frames that declare encoding 2 (big-endian UTF-16 without a byte-order mark) come back as garbled characters, because that case is decoded the same way as encoding 1. Third, the cover image taken from the picture frame can break once its backing memory stream is closed. Reading tags should work on read-only files, decode encoding-2 text correctly, and give a cover bitmap that stays usable on its own.

Both tag-reading routines open the file with `new FileStream(Path, FileMode.Open)`. That overload asks for read/write access, even though these routines only read. Read-only files therefore throw, and so do files another process holds open for reading only. Passing `FileAccess.Read` states what the code really does. It is the smallest fix. Adding a `FileShare` value could also help with files locked by other processes, but for now I keep to the access mode, which is the clear error.

For the encoding byte, every text frame handler (TIT2 and the others that follow it, along with the later comment-like block) has the same switch. Case 1 and case 2 both create a plain `UnicodeEncoding()`. That is little-endian, and it does not read a BOM to tell it otherwise. ID3v2.4 defines 2 as UTF-16BE with no BOM, so those strings decode with their bytes swapped. The fix is `new UnicodeEncoding(true, false)`, meaning big-endian with no BOM emitted. I leave case 1 alone. With a BOM present, the existing behaviour is what the code already relies on, and changing it is a separate question. The comment above the TIT2 switch says 1 and 2 are treated alike, so it has to be reworded. The switch appears in several frame handlers, and every copy must change. Missing one would leave some frames still garbled. A shared helper would be cleaner, but I keep the edit small and touch each case the same way.

The cover image is built with `new Bitmap(Bild)` from a `MemoryStream`, and then `Bild` is closed and disposed right away. GDI+ requires the source stream to stay open for the whole life of a Bitmap made from a stream. The stored `CoverGraphic` can therefore throw "generic error" exceptions later when it is drawn or saved. Wrapping it as `new Bitmap(new Bitmap(Bild))` copies the pixels into a bitmap that does not depend on the stream, so closing `Bild` is fine. The inner temporary bitmap is never disposed. A `using` would be tidier, but I leave that for now and explain the reason for the copy in a comment.

Edge cases: if the encoding byte is outside 0–3 it still falls back to ASCII. Some writers wrongly put a BOM in encoding-2 text. With `UnicodeEncoding(true, false)`, GetString will probably leave that BOM as a U+FEFF character in the result. That is tolerable, but worth noting.

Tests should cover several things. Reading a tag from a file marked read-only should succeed. A TIT2 frame with encoding byte 2 and big-endian bytes should decode to the expected title. The same check is needed for each of the other frames that have the switch. Finally, an APIC cover should still be savable or drawable after the tag has been returned.